On the on-site renewables page of the DEC wizard, the electricity and heat totals do not properly follow each entry's renewable type. An entry created on the page should be counted under the type chosen for it. If that entry's type is later changed on its own panel, the totals should move to match. The Next button should stay disabled until the new entry has valid data. Saving and reopening the file should keep the names and types and give the same totals, so the reported generation is correct.

The test drives decpg8_OnSite_Renewables through the whole flow. It starts with one stored Solar PV entry of type 0. It picks type 1 in ComboBox_OSR_Type and creates a "Solar thermal" entry. That entry's generation and dates are filled in through NewFDataE(0) on the created panel, and the panel's own type combo is then switched to 0. Along the way it checks tbElec, tbHeat and Button_Next.Enabled. The behaviour that has to hold is that the page totals each entry by its own type, read from the entry's panel, and recompute whenever that panel's generation, dates or type change. Totalling only the persisted OSRType array, or only the page-level combo, would probably miss the in-panel switch, so the panel's current selection should drive the sums.

Button_Next should be disabled right after the entry is created, while generation and dates are still empty. It should become enabled once they are valid. I need to check that the validity test and the total recompute both run from the same change handlers on the created panel, including the type combo. Otherwise switching type might refresh the totals but not revalidate, or the other way round.

DataUpload has to write the panel's current type into OSRType, not the type chosen when the entry was created. The test pins this as {0, 0} along with the names. Then Reopened plus CheckForData must set p_OSRGeneration, and redisplaying the page must total 4,650.00 as electricity. That proves the stored type and generation round-trip and that the initial totals on load use the same type split.